The plug-in step that exports form data and can email the result does not work. Its column-name lookup opens a SqlConnection that has no connection string, and the query command is never tied to that connection, so the lookup cannot run. The step also still uses old email data-file option names and an old third argument to the job manager's AddJob, so it is out of step with the rest of the plug-ins. It should look up columns against the configured database and queue its email job to run on the local host, as the other plug-ins do.

Right now the column-name block creates `new SqlConnection()` with no arguments and a bare `new SqlCommand()`. Opening a connection with no connection string throws, and even with a working connection the command would have nothing to run on. The fix is to pass `theConnectionString` into the constructor and get the command from `conn.CreateCommand()`. That way the command is always bound to the connection that the `using` block disposes. I prefer that to setting `cmd.Connection` afterwards, because there is no second step to forget. The code deliberately uses SqlConnection here because ODBC does not support parameterized queries, and I keep that.

The email branch decides between attachment and link by comparing `theEmailDataFile` against `Attachment`, `Link` and `Both`. Those names need to change to `DataFileAsAttachment`, `LinkToDataFile` and `BothLinkAndAttachment`. The logic stays the same: "both" sets both flags, and the `None` case still adds nothing. The job call passes `SchedulerStatus.Scheduled` as the third argument to `AddJob`. The other plug-ins are moving to `(byte)JobExecutionType.LocalHost`, so this step should match them. The job manager probably reads that argument as an execution type, not as a status. The result of `AddJob` is still ignored here, and the method still returns true.

Any other callers of `AddJob`, or of the old option names, still need a look. For tests, I would run the plug-in by name through `WFPluginFactory` with a fake `IJobManager`. That should check that the queued job is added with `JobExecutionType.LocalHost`. It should also check that each email option gives the right `LinkToDataFile` and `AttachmentAsDataFile` values in the job data.